The drop-shipping path from the delivery-note window has no test for ordering only part of a position. If the window's quantity is 1 of 2, the supplier order should be for 1, and the position should stay open with the remaining 1 as its open quantity, maximum quantity and window quantity. Without a test, a regression could close the position or leave stale quantities.

The existing drop-shipping tests drive the "Lieferschein Bearbeiten" window through helpers such as DropShippingDatenbank, WhenShown, DropShippingBeimLieferanten and MitZeitgrenze. They check that the dialog's OK places an order and that "Abbrechen" orders nothing. None of them covers a partial order. That is the case where the recalculation after ordering has to lower the open quantity instead of removing the position. I want a test that sets the single open position's fAnzahl to 1 before confirming the dialog. The data the helper sets up probably has 2 open, but I still need to confirm that.

The window only exposes the delivery note through its private field oLieferschein. I will read it with reflection, take the single entry of PositionenOffen and set fAnzahl there. Adding an accessor to production code just for this is not worth it. The test then asserts two things. The inserted tLieferantenBestellungPos row has fMenge 1.0. The returned position reports 1.0 for AnzahlOffen, fMaxQty and fAnzahl, so the rest stays deliverable and the window quantity is not left at 0 or 2. VergissSpalten runs before the test and again in a finally block, so the column cache cannot leak into other tests. No production code changes. If the assertions fail, the fix belongs in the recalculation, not in the test.